In ObjectPool, the parameter of Recycle is called `obj`, which does not say what the method expects. Callers reading the signature or IntelliSense can't tell it should be a copy handed out by a pool. The parameter name should say this, with no change in behaviour.

Recycle takes a GameObject and returns early if it is null. If `_poolsByCopy` holds no pool for it, it destroys the object. If the object is already in `pool.waiting`, it returns. Otherwise it adds the object to `waiting` before deactivating it and reparenting it under `holder`. That order is what lets a Recycle call made from the object's own OnDisable return early. The parameter name `obj` is generic, though the summary and the `_poolsByCopy` lookup both treat the argument as a pooled copy. Renaming it to `copy` matches the class's own vocabulary. I rename only, with the same logic and the same order of operations.

A rename changes the public signature only for callers that pass the argument by name. Any call like `Recycle(obj: x)` elsewhere in the project would stop compiling, so I still need to search for named-argument uses. Positional callers are unaffected. A test could pin down behaviour that must not move: recycling a non-pooled object destroys it, and recycling twice leaves it listed in `waiting` only once.